Derived model nodes that create their own meshes must pass an explicit isMeshCreatedHere argument to ModelNode.SetMesh every time. They can't just hand over a mesh. Callers want a simpler call that covers the common case of assigning a mesh that was supplied from outside.

Right now ModelNode.SetMesh takes a Mesh and a required isMeshCreatedHere flag, followed by optional meshTransform, notifyChange and clearMeshDirtyFlag. Because the flag has no default, every call has to spell it out, even when the node just adopts a mesh it didn't build. Making it default to false gives the simplest call the most conservative meaning: a mesh the node doesn't claim to own. That is probably safer than defaulting to true. I'm also not adding an overload, because the default value on its own already makes SetMesh(mesh) a valid call. This is source-compatible, since existing positional calls keep binding the same way.

A test should check that SetMesh(mesh) with no other arguments treats the mesh as not created here, so whatever depends on that flag, probably disposal, leaves it alone. It should also check that explicit true still behaves as before.